A feature found in an OSM map has no way to report its overall extent. Callers such as the map tiling and export code need to ask any feature for the bounding box of all its point, polyline and polygon elements, in the feature's own spatial reference system.

Today a feature exposes its Srid and its elements, but not their combined extent. Each element type (IFeaturePointElement, IFeaturePolylineElement, IFeaturePolygonElement) probably already carries its own Bounds, so the feature only needs to fold them together. I'll add a Bounds2 Bounds property to the feature interface, documented as being in the feature's spatial reference system. Every implementation then has to provide it, which means at least this class and the other one whose Srid is fixed at 4326 both change, and they also need the Valtenor.Geometry using.

The body starts from an empty Bounds2 and calls ExtendWith on each point, each polyline and each polygon. For polylines I go through GetPolylines with a predicate that accepts everything and a merge test that never merges. That way I get the raw polylines rather than reading a backing field. A feature with no elements returns an empty Bounds2. A test should check that the result covers elements of all three kinds.